A guild UI source file under MU.UI.Guild carries a block of stale using directives. Some probably point at namespaces that no longer exist after the project-wide cleanup, which would stop the build. Only the imports the file actually needs should remain, with guild UI behaviour unchanged.

The file imports eight namespaces that its code probably no longer uses: Core.AssetMgr, MU.Common.TableConfig, MU.Net.GameSys, MU.Scence.Battle.Interface, MU.Scence.Battle.Logic.PklrPunished, MU.Scence.Net.GameMap, MU.UI.Build and MU.User. If any of these namespaces has gone away, a using directive that names it is a compile error, so the whole assembly fails over a file that needs nothing from it. I could keep empty namespace declarations around so the old imports still resolve. That would preserve the dead structure, so I would rather delete the directives here and in the sibling UI files that have the same problem.

The edge case is a dropped import that quietly supplied a type the file still uses. I'll check that each remaining symbol resolves through the imports I keep: Core.Panel, MU.Base.Task, MU.Common, MU.Data.Config, MU.Data.Net, MU.Define, MU.Entity, MU.Manager, MU.Scence.Battle, MU.Scence.Battle.EntityView, MU.Task, MU.UI.Task and UnityEngine. The type User deserves a specific look. No behaviour should change, so the check is a clean compile of the project, plus the guild panels opening as before.